The device model sources for TCP_11_844A_0101_8x1B carry using directives for namespaces they no longer reference. These cause compiler and IDE warnings and make the real dependencies hard to read. Each file should import only what it actually uses.

This file imports BrinoLin.Extension.Frameworks.DataObjects.Methods, BrinoLin.Extension.Frameworks.EDDDataObjects.Framework and BrinoLin.Frameworks.BasicDataTypes alongside the namespaces it needs. As far as I can tell nothing in it resolves a type through those three. The sibling device model files have the same clutter, some of it much larger. I want to trim the directives down to the ones that bind at least one identifier rather than suppress the warning per project, because suppression hides the real dependency picture.

The main risk is extension methods and attributes. These can be reached only through a using directive without the namespace name ever showing up in the body, so I'll rely on the compiler's unused-using analysis rather than a text search. The namespace declaration stays as it is. A clean build with no new errors, and ideally no remaining unused-import diagnostics for this file, is the check to pin down.